The analysis repository does not build. Its partial parts disagree on what the database handle is called: the main part takes a `db` constructor parameter, while the other parts, including the group timeline query, call `rq`. The queries should compile and run against the real schema again.

`GetGroupTimelineAsync` wraps its Dapper query in `rq.ReadAsync`, and so do the MRCA-group and ICW parts. The main part of `AnalysisRepository`, though, gets its database from a primary constructor parameter named `db`. `rq` is probably not declared anywhere, so the whole type fails to compile. I could rename every call site to `db`, or declare an `rq` member. Instead I am making the class an ordinary partial without a primary constructor and sending all reads through one named field, `_db`. A field is easier to find and read across several partial files than a constructor parameter captured in one of them. Where `_db` is declared and assigned, and how the class is constructed, still needs a look.

In this file the only edit is the receiver. The SQL, the `DISTINCT` projection of `AncestorName`, `EventSummary` and `BirthYear`, and the `ProfileToRelative` join stay as they are. The other parts need the same rename, the move from `Person` to `Relatives`, and the static import of `Triangulation`. A test should build the repository and check that `GetGroupTimelineAsync` returns the distinct events for one profile and group name only.